Typing curly braces, such as "{" or "}", into the insurance grid's filter box can throw an exception or produce a wrong filter instead of narrowing the rows. Any text the user types should filter the grid reliably, without crashing the form.

The filter handler trims the filter box text and cleans it with FilterSanitizer.CleanText. It then joins it several times with resolved StringTable fragments. The whole joined string is passed to string.Format with no arguments, so string.Format treats it as a format template. If the user text contains a brace, and CleanText probably does not remove braces, the call throws a FormatException or rewrites the text before it reaches view.RowFilter. The call adds nothing, because there is nothing to substitute.

I could switch to real placeholders with filterText as the argument, or escape braces in the input. But the fragments come from StringTable and I don't want to depend on their contents. The simplest fix is to assign the joined string to RowFilter directly. One edge case needs a look: if any resolved fragment holds doubled braces, string.Format was collapsing them, and the output would now differ. A test should show that brace input filters without throwing and that ordinary text gives the same RowFilter as before.